When the terminal list is refreshed several times in quick succession, the overlapping refreshes interleave. One refresh clears the list while another is still adding its devices, so the list can show duplicated or mixed entries. Each refresh should finish its clear-and-fill cycle before the next one starts, so the displayed list always matches a single, consistent snapshot of the terminals.

The reload runs on a background thread via Task.Run. It builds a list of TerminalItemViewModel from _liveManager.Terminals and, if that list is non-empty, dispatches a Clear to the main dispatcher. It then dispatches each Add one by one with a Thread.Sleep(10) between items so the list fills in gradually. Because that fill takes real time, a second reload can start before the first one ends. The second reload's Clear can then land in the middle of the first one's adds, and both loops keep appending. The result is duplicates or a mix of two snapshots. Nothing currently orders separate reloads.

I'll add a private readonly lock object and wrap the whole body of the background task in a lock on it, covering the snapshot, the Clear and the add loop. Each reload then runs its cycle exclusively, and concurrent reloads queue up behind it. I'm deliberately not locking on the Terminals collection or inside the dispatcher callbacks, because the dispatched Invoke calls run on the UI thread and holding a lock there would risk deadlock. The background thread blocking on the dispatcher while it holds the lock is fine, as long as the UI thread never takes this lock, which it doesn't. The existing behaviour stays the same: an empty result still leaves the previous list on screen.

A test should fire several reloads concurrently and check that the final Terminals collection holds exactly one entry per terminal, with no duplicates.